The pattern-matching process in the QuickFields runtime does not build. It relies on state and a token-match-type enumeration that are not declared, it uses first-match type names that do not exist, and its license call no longer resolves. It also decides whether to read the page text file from the wrong search type, so text patterns may not see any text. It should compile, agree with the names the designer saves, and read page text whenever a pattern searches text.

Today PatternMatchingProcess assigns and reads useText and lastDocumentID, but neither is declared. It compares pmOption.TokenType against a PatternMatchingTokenType.OnlyFirstMatch member that has no definition anywhere it can see. The bare LicenseManager.Validate call probably fails because another LicenseManager is visible through the usings. The sibling processes (CustomProcess, TokenVerificationProcess, AutoAnnotate and others) have the same missing-field and ambiguous-name problems, so I'm fixing them the same way: I declare the fields and fully qualify the call as System.ComponentModel.LicenseManager.

For the token type, I declare a private enum whose members follow the names the design-time proxy writes in MatchAll: OneMatch, AllMatches and AllMatchMV, with the values 0, 1 and 2. I give explicit values because the stored setting is probably parsed or cast into this enum, and the order has to match the designer. I'm not inventing my own names such as OnlyFirstMatch, because the saved settings would then not map onto them. Both comparisons, the one in the token branch and the one in the page loop, move to OneMatch.

In the option-loading code, useText is currently set when eType == SearchType.NoToken. The comment next to it says that a pattern which searches text is what should cause the page text file to be read, so the check should be against SearchType.Text. A test should load a configuration with one text-search pattern and confirm that the text is read and matched. It should also show that OneMatch stops after the first match while the other two types collect every match, and that the integer values map to the right members.